In the ribbon item's CopyFrom, the local variable holding the cast source is named rdRibbonToggleButton_abstract. That is misleading, because the cast is to RDRibbonItem and has nothing to do with toggle buttons. Readers should be able to see what the variable holds. Copying must behave exactly as before.

Today CopyFrom calls base.CopyFrom(source). It then casts source to RDRibbonItem into a local named rdRibbonToggleButton_abstract. From that local it copies VarName, DependCheckedEnable, RDID, DependVarName and ToolTipResName, and then calls OnInit(). The name suggests a toggle-button type, but the cast is to RDRibbonItem, so the name misdirects anyone reading the code. It is unclear why it was chosen. I am renaming it to rdRibbonItem, which matches the type. This goes with similar tidy-ups nearby, such as renaming RDTextBox_Int_KeyDown and the misspelled arsgs parameter.

This is a pure rename. The same fields are copied in the same order, and OnInit still runs last. The `as` cast still yields null for a source that is not an RDRibbonItem, and that would throw on first use. I leave that unchanged because this task is only about naming. Nothing outside the method refers to the local, so no other code has to change. A test that copies a fully populated item and checks all five properties would pin this down, but behaviour is identical.